The UI code writes the same rich-text colours again and again as raw hex strings: a dim beige for labels, a gold for names and highlights, a muted grey for hints, plus green, red and a text colour elsewhere. The group-finder queue line, the summon line and the ready-check dialog all do this, and so do the finder window, the dungeon tracker and the guild window. Changing or tuning a colour means hunting down every copy, and copies drift. I want these tints to come from one shared palette, with nothing looking any different on screen.

In this file, the status text for the group finder builds its lines with Theme.Tint and literal hex values. "Group finder", "Summoned to" and "Your group waits at" are tinted "#ada18c". The dungeon name and the summon target are tinted "#ffd47a". The hints "/finder leave", "/finder cancel" and "/finder go" are tinted "#807869". The ready-check dialog does the same: the listing name is tinted "#ffd47a" in both the answered and the unanswered text, and the lower-cased role is tinted "#ffd47a" in the unanswered text. None of this is wrong today. The trouble is that the same three strings recur across many UI files, and nothing ties them to each other or to the colours Theme already exposes, such as Theme.Gold and Theme.Text.

The fix is to give Theme named hex string constants for these tints, one per role: dim, gold, muted, good, bad and text. Every call site then uses those constants in place of the literal. I considered converting the existing Color values to hex at call time. That would tie the two together, but it would build strings every frame in code that runs on each update, such as the ready dialog's text comparison. It also risks a subtly different hex if a Color does not match the literal exactly. Plain string constants keep the output byte-for-byte the same and drop straight into interpolated strings and the "<color=...>" markup the guild window writes by hand.

The main thing to get right is exactness. Each constant must hold the very string it replaces, so "#ffd47a" stays gold, "#ada18c" stays dim and "#807869" stays muted. I must not swap roles by accident either: "#ada18c" and "#807869" are both greyish and easy to mix up. In this file the conditional pieces stay as they are: the estimate suffix, the mythic tier name shown only when tier is above zero, and the fallback "the entrance" when no summon name exists. Only the colour argument changes. The Esc-to-decline path and the check that skips rewriting _readyText when the text is unchanged do not depend on the colours.

Other places need the same treatment. The finder window uses gold, dim, muted, "#e65242" for the penalty line and "#73d161" for "at the entrance". The dungeon tracker uses good, muted and gold for defeated bosses, keys, quests and done objectives. The guild window uses gold, dim, muted, good and "#ede3cf" as the default member-name colour. After that I should search the UI code for any remaining literal that matches one of these values, so no stray copy is left behind. Class colours and guild colours come from their own data, so they stay as they are.

A test should pin down that the output is unchanged. With a fixed queue state, summon state and ready state, the composed status string and the ready-dialog content should equal the text the literals produced. Asserting that each Theme constant equals its expected hex string would also catch an accidental edit to the palette.